The sales order query that lists orders with their remaining quantity to produce fails or gives wrong results. Its QtySC column is meant to be the order quantity minus what has already gone to production tasks and to outsourcing. Users need this remaining quantity to come back correctly.

The SELECT works out TOQTYSC and TOQTYWEIWAI as subquery columns over T_SC_RWDDYDD, filtered by the source dly order, Draft = 2 and SourceVchtype = 151, with vchtype 181 for outsourcing. It then computes QtySC as Qty - TOQTYSC - TOQTYWEIWAI. SQL Server does not let a column alias defined in a select list be used by another expression in that same select list. So TOQTYSC and TOQTYWEIWAI cannot be resolved there, and the query probably fails with invalid column name errors. The bare Qty is also unqualified, which risks ambiguity across the joined tables.

The smallest fix is to repeat both subqueries inline inside the QtySC expression and to use DLY.QTY explicitly. Wrapping the whole query in a derived table or using CROSS APPLY would avoid the repetition, but it means restructuring a large query string. The inline subqueries keep the same filters, with vchtype 171 for production tasks and 181 for outsourcing, so QtySC stays consistent with the displayed columns. ISNULL(SUM(qty), 0) covers orders that have no downstream rows. A test should check that QtySC equals the order quantity when nothing has been issued, and that it equals the quantity minus both sums after some has been issued.